Several test classes each upload a PNG through the admin account, check the result and look up image slots in the image list, and each does it in its own way. I want one shared way to do this, so the tests stay consistent and no class skips the upload-state check.

Today one test class has private helpers. Uploaded posts a generated PNG through Admin.Upload, asserts State is 1 and returns Path. Images reads imglist for page 1 as a list of dictionaries. Slot finds the entry whose GUID matches. Another class repeats the same work inline: its Store helper and HtmlIsFiltered upload without checking State, and Store queries imglist without a page id. Both classes already hold the site fixture as mSite, which owns Admin. So the natural home is public methods on that fixture, not a base test class. Any test that has the fixture gets them at no cost.

Moving them there means the first class drops its private copies and calls mSite.Uploaded, mSite.Images and mSite.Slot. Store in the second class becomes an upload-and-addimg call followed by mSite.Slot. One difference: the old inline code used First, which throws on a missing slot. Slot uses FirstOrDefault and returns null, so a missing slot would probably fail later as a null reference, not at the lookup. The fixture file may need System.Linq and the generic collections usings, and I write IEnumerable fully qualified. The existing tests should pass unchanged. Store now also asserts a successful upload and reads page 1 only, and I still need to check that page 1 holds every slot it uses.